In BookmarkPane, two private methods are both named a: one builds the pane and one fits the scroll bars to the bookmark nodes. The names tell a reader nothing, and the two share a name, so the constructor call and the layout-changed call are hard to tell apart. Give each a name that says what it does, with no change in behaviour.

BookmarkPane has two private overloads called a. The parameterless one sets a white background, creates the BookmarkPanel and the scroll bars, and the constructor calls it after storing the viewer and navigation panel. The other takes a sender and EventArgs, lays out the nodes, reads ContentSize and fits the scroll bars, and HandleLayoutChanged forwards to it. Their doc comments already say what each does, but the names hide it, and only the argument list tells which overload a call reaches.

I'll rename the builder to InitializeComponent, the usual WinForms name for setup work, and the other to FitScrollBars, after its summary. Both are private, so the only callers to update are probably the constructor and HandleLayoutChanged, though a search of the partial class's other parts is worth doing in case something else calls a. I'll keep FitScrollBars' event-handler signature so HandleLayoutChanged still passes its arguments straight through. The bodies stay as they are, so there is no new behaviour to test. Existing tests that build the pane and change its layout should still pass.